In the treat-dragging code of TreatCare, the screen distance from the dragged treat to the horse's mouth, taken as a fraction of the screen diagonal, is stored in a variable called num. The name says nothing, which makes the depth interpolation and the eat check hard to read. It should have a descriptive name, with behaviour left unchanged.

Right now the method measures the screen-space distance from the treat to the horse's mouth, divides it by the screen diagonal, and stores the result in num. That value is used twice. It is the interpolation factor in Mathf.Lerp, which sets the treat's depth somewhere between just in front of the mouth and treatMinDistanceFromCamera. It is also compared against treatEatDepth to decide when the horse starts EatApple. The comments already call it a fraction of the diagonal, but the name does not, so a reader has to trace it back to see that treatEatDepth is a threshold on that fraction.

I'll rename it to relativeDistance and update both uses. It is a local variable, so nothing outside the method depends on its name and no other file needs to change. The arithmetic, the strict less-than comparison and the eatingApple guard all stay as they are. A test, if there is one, only needs to confirm the behaviour is unchanged: the treat is placed at the same depth, and eating triggers at the same threshold.